The export form for selected mails still names its source file as an Outlook OST, but this tool works from Lotus Notes NSF files. A field and a constructor parameter still say "ost", and so do related members elsewhere. That is misleading to anyone reading or calling the code. It invites confusion about what kind of path should be passed in. Rename these to reflect NSF throughout, consistently across the project. The exported PST's file name and display name must not change.

Right now ExportSelectedMails takes an `ostpath` argument and stores it in `OstFilePath`. The only use of that field is in the PST export path. `Path.GetFileNameWithoutExtension(OstFilePath)` gives the base of the archive file name, which gets a time stamp with ':' and '/' stripped and then ".pst". The same base name goes to `ChangeDisplayName` on the new store. Nothing in this form treats the path as an OST in particular. It only needs the source file's base name. So the label is simply wrong for an NSF source, and the fix is a naming one.

I'll rename the field to `NSFFilePath` and the constructor parameter to `nsfpath`, and leave the logic alone. I could keep the old names and add a comment, but that leaves the mismatch in place. Another option is a neutral name like SourceFilePath. I'd still rather match the NSF naming the rest of the project is moving to. A shared property elsewhere, which is probably set by the UI, and another form's field with its "For .ost" comment are getting the same rename. Keeping all three in step stops the old term coming back.

The parameter rename doesn't break callers, because the argument position stays the same. Callers that pass it by name would break, though, so I'll search for `ostpath:` and for any remaining `OstFilePath` reference before building. The behaviour has to stay exactly as it is. A test should check that exporting selected messages from a source path like "X.nsf" gives a PST whose name starts with "X", is followed by the time digits, and whose store display name is "X".